The accounts tests build their sample vouchers in a way the voucher screen never would. Each line gets a cost centre of -1, while the screen saves a line left without a cost centre under its own account. Tests that pass on this data may not reflect what happens with real saved vouchers. The fixtures should match what the screen actually produces.

The `Voucher` helper builds one `Fa_Cly_Tran_Mn` with a debit and a credit `Fa_Cly_Tran_Othr`. For both lines it passes -1 as the fifth argument, which I take to be the cost centre. When a user leaves the cost centre blank on the voucher screen, the saved line probably carries the line's own account as its cost centre. So every voucher that `FaHelper` reads in these tests has a shape that real data doesn't. A test could pass because of the -1 handling alone. I could teach the code under test to treat -1 like an own-account cost centre, but that changes production to suit a fixture. The right fix is for the fixture to copy what the screen saves.

I'll pass `pDebit` and `pCredit` as the cost centres of their lines and add a doc comment explaining why. That way nobody "corrects" it back to -1. Now the two lines carry different cost centres. Any assertion that groups or filters by cost centre may see the figures split, so I'll re-check the expected values in the tests that use `Voucher`. Those tests should pin down that totals and balances come out right for vouchers in this real saved form.